Pausing or parking a mower always reports success, even when the mower is offline and the command never reaches it. The app then tells the user the mower obeyed. Both commands should report the real outcome, including a server error when the mower is unreachable.

Today StopMowerAsync and ParkMowerAsync build the packet and call SendCommandRawAsync without awaiting it. They then return an empty Result<ReturnCode>, so the caller never sees what the cloud answered. The "device not connected" error that SendCommandRawAsync maps to ServerError never gets back to the caller. The fix is to await the send and run its result through CreateReturnCodeFromCommandResponse, as other commands do. Not awaiting also means exceptions from the send are lost.

The clock setter also returns ReturnCode.Ok no matter what, so it needs the same treatment. Some readers fall through to success when the response has an unexpected shape, and those should return an error too. Error bodies that are not the cloud's JSON need safer parsing. In the job test I take the simulated mower offline after it parks, then assert that both stop and park return ReturnCode.ServerError in their Data, which pins down the state a user actually hits.